When a Tornevia fluid record is loaded from a file, the mixture basis read from the file is always overwritten by the fluid's own fraction type, even when the fluid record holds no fraction type. The basis from the file should be kept in that case, so loaded mixtures keep the correct basis.

Right now, when currentLine is above 0, the code builds a new CFluid, parses inputString into it, and then assigns MixtureBasis from WorkingFluidObj.MixtureFractionType without any check. If the fluid record carries no fraction type, that field probably stays at zero. The basis read earlier from the file then gets replaced with zero, and the tree and later calculations work from a meaningless basis. My fix is to copy the fluid's fraction type only when it is greater than 0, and otherwise keep the value from the file. I'm doing the guard at this point rather than changing ParseData, because the fluid object itself does not know what basis the file declared.

Elsewhere, the fluid type is being mapped to CFluid's own codes, 2 for pure and 3 for mixture, so records written from the tree come back in a consistent form. Tests should cover two cases. First, a fluid record with no fraction type keeps the file's basis. Second, a record with a positive fraction type still replaces it. I still need to check whether negative values can actually occur in these records.